Several UI and cursor drawing routines use locals with meaningless or misleading names. In this popup's draw method the window corner and the text-box corner are just `vector2` and `vector3`, which makes the layout hard to follow and easy to get wrong when tweaking positions. Give these locals names that say what they hold. On-screen behaviour must stay exactly the same, and the same cleanup should be applied to similar spots elsewhere in the UI code.

The popup's draw routine works out `center`, adds `displacement`, and then builds two positions. The first, `vector2`, is the top-left corner of the paper window, found by moving half of `windowWidth` and `windowHeight` back from center. It is used both for `DrawPaper` and, further down, as the anchor for the title text at `windowWidth / 2, 30`. The second, `vector3`, is the top-left of the translucent text box. It adds `displacement` a second time and is nudged up by 5. Neither name says any of this. I'll rename them to `windowPos` and `textBoxPos`, matching the name I'm also using for the window corner in the log screen. I'm only renaming them, not pulling them into helpers or reworking the math. The odd double `displacement` in the text box position stays exactly as it is, since this is meant to be a rename with no change in behaviour.

The other files get the same treatment. `flag` becomes `hasMoved`, and a counter called `index` becomes `freeCount`. `worldCoords` becomes `screenPos`, because `GetCoordsFromWorld` returns a screen position. Misnamed scales such as `textOutlineThickness` and `itemSpin` become `textScale` and `glowScale`. A rename has no behaviour to test, so the check is that everything compiles and every use of each old name is updated. The popup, the log screen and the cursor selectors should draw at the same positions as before.